The product-group sales report breaks when a prefix in the prefix filter contains an apostrophe, such as O'B. The prefix text is pasted straight into the SQL, so the query is malformed and the article cannot be matched. The filter should treat each prefix as a plain value, still upper-cased, and still accept the current quoted, comma-separated input.

Today the formatter builds InConditionForPrefixes by putting formatterInput.Prefixes.ToUpper() directly inside "a.prefiks in (...)". Callers pass text like "'r3p', 'o'b'", so anything that is not valid SQL breaks the statement. A lone quote inside a prefix is the obvious case. Escaping quotes inside the string would be fragile. Instead I turn the list into values: upper-case it, split on commas, and trim each piece. When a piece is wrapped in single quotes, I strip them and collapse any doubled quotes, so both 'o'b' and 'O''B' give O'B. The query then lists :prefix0, :prefix1 and so on.

The same parsing is needed where the commands are built, so I make it a public static method on the formatter. The repository can then bind "prefix" + i with the matching value in each of its three command builders, skipping empty input just as the formatter does. The two must agree on the count and order. A prefix that contains a comma still splits in the wrong place, and unquoted pieces pass through as they are. A test should add an article with prefix O'B and filter on "'r3p', 'o'b'". It should expect both the R3P line and the O'B line from invoices.